Two problems in the peptide tools. First, the report's "mean residue weight (per peptide bond)" is wrong for oligomers: it only takes off one monomer's chain count from the residue total, not the chains of every monomer. Second, in the sequence editor, selecting everything and pressing BackSpace leaves the box unusable, because a newly typed sequence is not taken up properly. Both should just work, with tests covering each case.

The report computes the per-bond figure as txtMWFromComp.Value / (i - Val(txtChainNumber.Text)). Here i is the residue total, taken from txtTotalAA. For an n-mer that total probably counts every monomer, but only one monomer's chains are subtracted, so the divisor is too big. I will multiply the chain count by WorkingSample.NMer when WorkingSample.IsOligomer is set, and by 1 otherwise, and update the comment's worked example to say it describes a monomer. In ReportTests the existing n-mer report test already sets up a sample with two chains of eight peptide bonds, so I will assert that "(per peptide bond) = " is followed by MW/16 formatted "###.###".

In frmSeq, txtSeq_TextChanged finds the line feed and uses its position to get the sequence length. Ctrl+A then BackSpace removes the CR/LF along with the ruler, so the lookup finds nothing and the length comes out wrong. I will not rework the length parsing. Instead, whenever the text has no Chr(10), I will reset TotalSegs, append vbCrLf, put the caret back where it was and exit. The assignment fires TextChanged again, and that second pass should rebuild the ruler. A new test will clear the box, insert "MKW" as SelectedText, and check two things: the box reads "MKW", vbCrLf, "   5|", and after OK the sample's sequence is "MKW".